The code that loads the parameter data file, reads registers back over the serial link and writes edited values contains many conversions that do nothing: calling ToString() on values that are already strings, and casting register values to int where they already convert to int on their own. This clutter makes it harder to see the one conversion that matters, the signed 16-bit reinterpretation. I want these no-op conversions gone, with exactly the same behaviour for file parsing, register display, hex cell editing and write-back.

Today FillTableText takes Application.StartupPath and calls ToString() on it before using it as the dialog's initial directory. When it parses each line of the .DAT file, it calls ToString() on every element of SValue, which is the string array returned by Split. The hex-cell edit paths do the same: they call ToString() on splitTxt[1] before passing it to int.Parse with HexNumber, both when setting writeValue and when taking preEditValue. In every case the value is already a string, so each call returns the same string and adds nothing.

The register paths have a similar pattern. In the read loops that fill ParaData[i].currentvalue, and in the write-back branch that sets writeValue from RevValue[0], the branches for dispformat % 128 == 0 and the fallback both use an explicit (int) cast. The comment there says 0xFFFE becomes -2 only in the 1 case and stays 65534 otherwise. So RevValue probably holds 16-bit unsigned values, which C# widens to int implicitly with no change in value. Those two (int) casts are therefore redundant. The (short) cast in the middle branch is different: it reinterprets the bits as signed, and it is the only conversion here that does real work.

My fix is to delete the redundant ToString() calls and (int) casts and leave everything else alone. I am not collapsing the if/else chains, even though the first and last branches are now identical. Merging them would change the shape of the code around dispformat and would be a separate decision, not a no-op cleanup. The (short) branch stays exactly as it is, because removing or "simplifying" it would lose the sign extension. Without the extra casts beside it, that branch stands out more clearly as the one that matters.

The main edge case is the element type of RevValue. If it were wider than int, or unsigned 32-bit, removing (int) would not silently change any value. The implicit conversion would not exist and the compiler would reject the assignment. That makes this change fail-safe: if it builds, the values are the same. Parsing behaviour is unchanged, because int.Parse receives the identical string. A hex cell without a '.' still makes splitTxt[1] throw, and the existing catch still restores preEditValue. That is the same path the code takes now, and this change does not touch it.

The same kind of noise appears in the neighbouring forms, and I am cleaning it up at the same time so the pattern does not survive there. In the Loading helpers, item is probably already typed as ToolStripMenuItem, so the as-cast or hard cast into a temporary is dropped and item.DropDownItems is used directly. In the Pn copy loop, dr is already a DataGridViewRow, so the tmpRow variable and its casts go away. In the sampling code, ReadValue elements are assigned to SampValue1, SampValue2 and SampValue3 without the explicit UInt16 and Int32 casts. Each of those removals relies on the same compile-time check: the implicit conversion has to exist for the code to build.

A test should fix the observable behaviour. It should load a known .DAT line and check every ParaData field, including a hex dispformat. For a raw register of 0xFFFE, it should check that currentvalue is 65534 when dispformat % 128 is 0, -2 when it is 1, and 65534 for any other value. It should do the same for writeValue in the write-back path. Finally, it should check that a hex cell "n.1A" parses to 26.